Several character-side behaviours have no tests. Animation events that should spawn particle effects or forward game events, the health component's damage and death rules, team and layer lookups, and the random country name and flag shown on a character are all unchecked. The effect spawner's spawn calls are also moving to position-based calls, so the kill and landing effects should keep working. I want the existing character behaviour test class to cover these paths, so that a regression shows up as a failed test instead of a missing effect, a double death event or a wrong flag in play.

The character behaviour test class currently stops after the step-event checks. `AnimationEffectEventHandler`, `AnimationKeysEventHandler`, `StateAnimatorListener`, `HealthComponent`, `Teams`, `CharacterCountrySettings` and `CharacterCoutryUi` have no test here. The effect spawner's entry points are being reshaped around an explicit position. `CharacterBase` now passes the kill effect's own transform position. `EnemyCharacter`'s landing goes through a call that spawns at the character's position and skips the duration check, so landings can stack. A test that drives an `EffectSpawner` end to end is the most direct way to confirm that this path still produces a playing particle system.

The two animation handlers keep their key tables in a private nested `EventInfo` type, so a test cannot build those entries directly. I could add a public constructor or setter just for tests, but that widens the components' surface for no gameplay reason. Instead I will build a typed `List<EventInfo>` by reflection from field names and row values, then assign it with the existing `Set` helper. This one generic helper works for both handlers, which name their fields differently (`Key`/`Effect` versus `Key`/`EventKey`). For the spawner I set `info` while the object is inactive, and activate it only after that, so its pool initialisation sees a prefab: an inactive `StepDust` object with a `ParticleContainer` that wraps one `ParticleSystem`. The assertion is that an unmatched key leaves no system playing and that the `dust` key starts one.

For event forwarding I subscribe a small recording `IEventHandler` to `EventsManager.Instance` for two keys. I fire a mapped key and an unknown key through `AnimationKeysEventHandler`, then call `OnStateExit` on a `StateAnimatorListener` whose `exitKey` is set. The recorded order must be exactly `GameCardShakeEnded` then `GameInfoHided`. That pins down that unknown keys are dropped and that nothing is sent twice.

The health test is mostly about edge cases. Before `Initialize`, `TryDamage` must return false. After `Initialize` with `StartHealth` 50, a 20-point hit succeeds and `LastDamageInfo.Source` must be the hitter's transform. `Kill` must leave `IsAlive` false. A later `TryDamage` must fail, and a later `ForceKill` must not raise `OnHealthChanged` again. The reported sequence has to be exactly 30 then 0, which also shows that `Initialize` itself does not report a change. Finally, re-initialising and force-killing must leave `CurrentHealth` at 0, so a revive followed by a forced death behaves.

Teams are cheap to cover. `GetEnemyTeam` should swap Player and Enemy and leave None as None, and `CharacterTeam.Enemy.ToLayer()` should match `LayerMask.NameToLayer("Enemy")`. For the country UI I give `CharacterCountrySettings` exactly one name and one flag, so that `RandomInfo` is deterministic. After `Initialize`, the `Text` must read the name and the private `_country` image must hold the same sprite instance. I read that field back by reflection instead of trusting whatever `Image` happens to be on the object. The class name `CharacterCoutryUi` looks misspelled, but renaming it is out of scope, so the test uses it as it is.

Nothing else in production code has to change for these tests beyond the spawner call sites already being updated. The effect test uses global `FindObjectsOfType` queries, so it probably relies on the engine test base clearing the scene between tests, and I should confirm that.